When the endless-mode result screen closes while its animations are still running, they keep going: reward items drop in, the score, distance and gold counters keep scrolling, and the screenshot wait still finishes, all against a UI that is closing or gone. Adding gold several times in a row also starts overlapping gold counter scrolls that fight over the label. Closing the screen should reliably stop everything it started, each gold addition should replace the running gold scroll, and spawned reward items should actually get their numbered names.

Today every animation on this result screen is started with Boot.Instance.StartCoroutine and handed an IEnumerator: PlayFallAnimation when the screen opens, WaitForScreenShot after the share capture, and AddRewardItemAni, PlayScoreScrollAni, PlayDistanceScrollAni and PlayDoubleGoldAni from inside other coroutines. The cleanup method tries to stop them with Boot.Instance.StopCoroutine("PlayScoreScrollAni") and similar string names. In Unity, stopping by name only affects coroutines that were started by name, so these calls do nothing, and the routines run to completion after the screen is closed. That is the cause of the leftover animations.

AddTotalGold has the same flaw: it calls StopCoroutine("PlayGoldScrollAni") and then starts a fresh PlayGoldScrollAni from an IEnumerator. The earlier scroll is never stopped, so each call adds another routine writing to the same gold label, and the number can jump back and forth.

One option is to switch every start to the string form so the existing stop calls begin to work. I would rather not. The string form takes at most one argument, which the scroll routines need, and stopping by name on the shared Boot object would also kill same-named routines started from anywhere else. Holding the Coroutine handles is precise. So I add a list of Coroutine handles and a small helper, StartTrackedCoroutine, that starts the routine on Boot.Instance and records the handle. Every start site uses it, including the nested starts inside PlayFallAnimation and AddRewardItemAni, so routines spawned later are tracked as well. The cleanup method walks the list, stops each non-null handle and clears the list. I leave the existing string-based stop calls where they are. They are harmless, and removing them is a separate tidy-up.

The gold scroll gets its own field, m_GoldScrollCoroutine, not a place in the list, because it is the one routine that must be replaced rather than added to. AddTotalGold stops the stored handle if there is one and then stores the new one. Cleanup also stops it and sets it back to null. Stopping a handle whose routine has already finished is harmless, so completed entries left in the list are fine. The null checks guard against StartCoroutine handing back null, which can probably happen if Boot's object is inactive. The list only grows while the screen is open, and cleanup empties it.

While in AddRewardItemAni I also fix an unrelated bug. The line that tries to swap "(Clone)" for the two-digit index calls item.name.Replace and throws the result away, because strings are immutable, so items keep the "(Clone)" suffix. Assigning the result back to item.name fixes it. Whether anything looks these items up by that name still needs a check, but the clear intent is the numbered name.

For tests, I would open the result screen, close it before the fall animation's first one-second wait ends, and confirm that no reward items spawn and the score, distance and gold labels stay unchanged afterward. I would do the same while a screenshot wait is pending. I would call AddTotalGold twice in quick succession and confirm that only one gold scroll is running and it settles on the final m_ReceiveTotalGold. Last, I would check that spawned reward items are named with their index in place of "(Clone)".